The graphics state used while building operator lists has members with cryptic short names: `hr`, `hb`, `bgn`, `bv` and others. Callers that snapshot the state, run a form with the caller's state, or emit a `Tm` operator have to guess what each member means. This makes the code hard to read and easy to misuse. The state's members should carry descriptive names, and all callers should use them, with behaviour unchanged.

In this builder, `Snapshot()` returns `State.hr()`, which is a copy of the graphics context. When a form XObject runs, the nested builder takes the caller's state through `hb(State)` and then sets `Ctm` and `bgn` to the form's matrix. The `Tm` case builds `SetTextMatrix` from `State.bv`. From that usage, `hr` is a copy, `hb` copies from another context, `bgn` is the matrix the content started with (image operators expose it as `Transform`), and `bv` is the text line matrix. I plan to rename these to `Copy`, `CopyFrom`, `StartMatrix` and `TextLineMatrix`.

A rename in one file alone won't compile. Every caller has to move together: the processor constructor and `PushState`, the image operator's `Transform`, the image-location bounds, and the font-replacement code that reads `bu`, `bm`, `bo`, `bp` and `bq`. Those five become `TextMatrix`, `FontName`, `CharSpacing`, `WordSpacing` and `HorizontalScaling`. A few members such as `bn` and `bl` keep their names for now, because their meaning still needs a closer look. This is purely a rename, so semantics must not shift. Existing tests should still pass: form content keeping the caller's state, `Tm` emitting the line matrix rather than the text matrix, and image bounds based on the start matrix.